The Change Cartridge dialog misleads the user in two ways. When the finish step reports that the cartridge is missing, that the carriage could not go home, or that the ribbon is used up, the dialog says nothing and closes as if the change went well. Only an outright failure of the routine is shown. Pressing Cancel once the carriage is in the change position closes the dialog and leaves the carriage parked there. Each of these reported faults should be explained in the printer's usual wording and should end the change. Cancel at that point should bring the carriage back, just as Done does.

Right now btnDone_Click disables Done and calls USBComms.Change_Cartridge_Finish_Routine with four ref flags and an out message. It only checks the return value: on false it calls Fail with messageString, and otherwise it sets DialogResult to OK. The flags cartridgenotpresent, carriagenotbacktohomeposition and endofribbon get filled in and then ignored, so a finish that "succeeds" while reporting a fault looks clean to the user. The routine probably leaves these flags for its caller to explain. btnCancel has no Click handler at all, so Cancel only closes the form and the carriage stays in the change position.

For the faults, I want the same words USBComms uses, not new strings in this form. So I'll read them from the CDEditor.USBCommsRes resources through a ResourceManager on USBComms' assembly. The keys are CartridgeNotDetected1 and CartridgeNotDetected2 joined by a newline, CarriageCannotHome, and RibbonDepleted. I'll start a StringBuilder from messageString and append each explanation, separating entries with a blank line but never putting one first. Then I call Fail if the routine returned false or if anything was collected. That way a true return with a fault flag still ends the change with its message, and a clean finish still returns OK. A null messageString leaves the builder empty, which is harmless.

For Cancel, I'll add a Click handler that reuses btnDone_Click, but only while btnDone.Enabled. Enabled Done is the sign that the carriage stands in the change position. Before that point, or after Done has already run and disabled itself, Cancel keeps its old behaviour and the finish routine never runs twice. Adding a separate "return carriage" routine would duplicate the finish logic and its fault handling. Reusing the Done path means Cancel also reports faults.

Tests should drive the dialog through the main window and answer it once AcceptButton is enabled. With the simulated printer error set to 0x04, the message box captioned "Change Cartridge" should show exactly CarriageCannotHome. With 0x02 it should show the two cartridge-not-detected lines. After a printer reset, cancelling should leave status bit 0x08 clear. The test helpers need a way to capture a message box's text.